The host's command-line program only ever starts from the GameStart scene. That leaves no way to drive the level builder's tools (camera, painter) directly from a command file or from tests. It also offers no way to look at the config tables the GameManager actually loads. I want to be able to start from any scene in the table by name, and to dump the loaded configs as CSV. Each list should get a header, then one row per config.

Right now Program's switch sends the empty case and the command-file case to Host.Start with only the root. Host.Start always loads "GameStart". Tests for the builder build their own camera and painter by hand rather than using the Builder scene from the table. I'll let Host.Start take a scene name, defaulting to GameStart. That way every existing caller keeps its behaviour. In Program I add a "--scene" case that takes exactly one argument and falls through into the same interactive path. That path's `args.Length == 1` check for the command file still works, because "--scene NAME" has two args, so input comes from Console.In. The scene passed is args[1] when there are two args, and GameStart otherwise.

The "csv" subcommand starts the host normally and then calls Host.Csv on stdout. Host.Csv probably reflects over the GameManager's list fields. It skips configs already printed, and it finds the header by walking up the base types of the first config's class for a CvsHead method. The usage line needs both new forms added. A test should run Host.Csv after reaching the main menu and split the output into header and rows. It should check that every row has the header's columns and that known IDs such as 101 and 201 carry the expected names. The builder tests should start the Builder scene through Host.Start instead of building the camera and painter themselves.